The site test suite has a test that rewrites the site's web.config twice and waits for the hosted site to restart each time. It can spend up to a minute per round just waiting, and it forces the shared site fixture to parse the host's console output to count restarts. This is fragile and slows the suite. Remove that scenario and simplify the fixture. The host's output must still be consumed, so the process never stalls on a full output pipe.

The fixture starts the host process and reads its standard output until a line starts with "Listening on". After that, a background thread keeps reading lines and increments a `_starts` counter with `Interlocked.Increment` each time another "Listening on" line appears. The counter is exposed as `Starts` and starts at 1. The only consumer I know of is `HostKeepsServingTheSvcAfterTheSiteConfigurationChanges`. It calls the .svc endpoint, appends a newline to web.config, and polls `Starts` every 200 ms against a one-minute deadline. It does that twice, then asserts a final call succeeds and that `Starts` equals 3.

That test depends on the host restarting and re-announcing itself on stdout in a particular way. It also adds real wall-clock waiting to every run and ties the fixture to one output format. I am dropping the test entirely rather than tuning the deadline or the polling. Once it is gone, `_starts` and `Starts` have no purpose, so they go too. I should still search the test project for any other reference to `Starts` before deleting it.

The background reader cannot simply be removed. If nothing reads the redirected standard output, the pipe buffer can fill and the host can block on a write, which would hang every remaining test that uses the site. So I keep a background thread, but it only drains the stream with `_host.StandardOutput.ReadToEnd()` and ignores the content. It stays `IsBackground` so it never keeps the test process alive. The initial wait for the first "Listening on" line stays as it is, so tests still start only once the host is ready. The other tests, such as the OAuth page test, are untouched, and there is no new behaviour for a test to pin down.